A few local variables in the level manager have names that say nothing about what they hold. One is `tempList1` in the wave-data loader, another is `ui` in `SimLoadSceneCallBack`, which actually holds a loaded scene object. In the infinity-mode boss wave there are `c1`, `c2` and `c3`, plus a misspelled `boos`. Anyone reading or changing this code has to work out what each variable means. I want these locals to have descriptive, correctly spelled names. Behaviour must stay exactly the same.

The wave loader builds a `createList` for each entry and looks up `dicCreateData` by wave index `i`. If a list already exists for that wave, every `EnemyCreateData` is appended to it. That list is held in `tempList1`. The comment above it already explains that several entries of one wave share the list made for the wave's first entry. So `waveCreateList` describes the variable better than a numbered temp name. `SimLoadSceneCallBack` casts `data.ob` to a `GameObject` named `ui` and adds it under `UI_LAYER_0`. Judging by the callback's name, that object is the loaded scene, even though it sits on a UI layer, so `scene` is the more honest name.

The infinity boss block is the worst of the three. `c1` is the count of `GetInfinityBossDataIndexs()`. `c2` is element 0 and `c3` is element `c1-1`. The boss id is then picked with `UnityEngine.Random.Range(c2, c3 + 1)`. I'll rename these to `bossCount`, `firstBossIndex` and `lastBossIndex`. I'll also fix the spelling of `boos` to `boss` where it is passed into the `WaveEnemyDto` constructor. The existing comment about both ends being included stays as it is, and the new names match it.

I considered a larger cleanup. The block calls `GetInstance().GetInfinityBossDataIndexs()` three times and could fetch the list once. Still, I'm keeping this to renames only. That way the change is plainly behaviour-neutral and easy to review. Fetching the list once can be a separate change if someone wants it. Every variable I rename is a local inside its own method. No field, parameter or public name changes, so nothing outside this file needs updating. I still need to check that no other local in those scopes is already called `scene`, `boss` or `waveCreateList`, to avoid shadowing or a compile clash. `boss` might look likely to collide, because the first hunk's method uses `bossWaveEnemys`, but `boss` is declared in a different method, the infinity boss block. That is a field accessed through the singleton, though, not a local.

Since this is a pure rename, the compiler catches any missed reference. There is no new logic to test. If there are checks around infinity mode, one should confirm that a boss wave still appears where `l % BossDistance == BossDistance - 1`. It should also confirm that the chosen id still falls between the first and last stored index, both included. For the loader, two entries sharing the same wave `i` should still end up in a single list in `dicCreateData`.